The carrier discovery test and the detector failure test assert internal bookkeeping: a semaphore stored in each device's UserInfo, and streams handed back after a failed start. That bookkeeping is being reworked, so both tests should check only outcomes callers actually see.

Right now, after waiting for two inserted peripherals, the discovery test checks three things. It checks the names "RalberelGlove 1" and "RalberelGlove 2". It checks that each peripheral is an IBoardPeripheral. Then it reaches into every adapter device's UserInfo, casts the "CentralSemaphoreKey" entry to SemaphoreSlim, and expects CurrentCount to be 1. That last check ties the test to how the central serializes its per-device check, which is the part being changed. It is probably the only reason the file imports System.Threading, so the import goes with it.

I could swap in a different internal probe, but that would just couple the test to the new mechanism. Keeping the name and type assertions still pins what discovery should yield. The same reasoning applies to the detector test. Its name and comment drop the promise that streams are given back, and its HasStream assertion goes. Its check that all three detectors end Canceled stays.